The Excel export has three problems. The default temp file name is stamped with a 12-hour clock and no AM/PM, so an export at 01:00 and one at 13:00 get the same name. With stacked columns, the next record can overlap the current one whenever the last column processed is not on the lowest row. Exporting a list of mixed subclasses uses only the first element's runtime type, so the other elements can be handled against properties they do not have. Exports should get distinct names, records should never overlap, and mixed lists should export the properties all records share.

The TempFileName property formats the time with "hh", which is the 12-hour hour. Nothing in the format marks AM or PM, so two exports on the same day exactly twelve hours apart produce the same name. The fix is to use "HH" so the name uses the 24-hour clock. The doc comment currently describes the collision, so it has to say the opposite afterwards. The timestamp only varies the default name, so nothing else depends on this format.

The row-writing method keeps overwriting rowValue with each column's computed row and returns whatever the last column produced. Stacked columns sit at (rowNumber + 1) + Row. If the final column in _columnInformation has a smaller Row offset than an earlier one, the method returns a row above the record's real bottom, and the next record writes over it. The dotted separator check (isStacked && rowValue % 2 != 0) and the loop that sets borders have the same flaw, because they can decorate a row that is not the record's end. Reordering columns would only hide the problem. I'll track a running maximum, lastRow, which starts at rowNumber and takes Math.Max with each rowValue. The odd-row check, the border loop and the return value all use it. A non-stacked column yields rowNumber + 1, so plain records behave exactly as before.

TryGetRecordType returns the first non-null element's GetType(). When a list mixes sibling subclasses, the columns come from the first type's properties. That probably breaks when PropertyInfo.GetValue is later called on an element of a different type. I'll collect the distinct runtime types and start from the first one. I walk BaseType upward until that type is assignable from every collected type. The loop always ends, at object at worst, because object is assignable from every class. A list with a single type returns that type unchanged. An empty or all-null list falls through to the existing generic-interface fallback. Interfaces the types share are not considered, so two unrelated types implementing the same interface resolve to object and probably export no useful columns. That is acceptable for now.

Tests should cover four cases. First, TempFileName formatting at a 13:xx time gives "13", not "01". Second, a stacked layout where the last column has the smaller Row offset returns the greatest row, and the dotted border lands on that row. Third, two sibling subclasses resolve to their shared base type. Fourth, a homogeneous list still resolves to its concrete type.